Across the AutoUpdater code, ordinary methods and trivial property accessors are marked so the JIT may never inline them. Nothing depends on this, and it clutters the code and blocks normal optimisation. Plain code without these markings is wanted, with behaviour otherwise unchanged.

In this message-box helper, both `Show(string)` and `Show(string, MessageBoxButton)` carry `[MethodImpl(MethodImplOptions.NoInlining)]`. That is the only reason the file imports `System.Runtime.CompilerServices`. The same attribute sits on `LogFile.Write`, which discards its message. It is also on `CompressZip2`, on every get and set of the version-info properties such as `AppName`, `AppVersion` and `MD5`, and on the update window's event handlers and helpers. Nothing I can see relies on stack-frame identity or call-site inspection. If anything did, `NoInlining` would matter, so the project still needs a quick search to confirm that.

I am removing the attribute everywhere and dropping each `using` that becomes unused. I am not leaving it on a few "important" methods, because there is no rule that would say which ones. The method bodies stay exactly as they are. A test should confirm that both `Show` overloads still build their `Style` and return the same `MessageBoxResult`, and that the property round-trips behave the same.